Three problems turn up in the group and access-rule screens. Double-clicking the header of an empty group grid or access-rule grid throws an error, because there is no row to load. After a rule is loaded by double-click and then New is pressed, the linked-equipment grid stays disabled, so the new rule cannot have its links managed. Confirming a group reassignment notifies listeners of the confirmation dialog's closing twice instead of once. Double-clicks on an empty grid should do nothing, New should leave the linked grid usable, and each confirmation should be reported exactly once.

In both `dgv_grupo_CellDoubleClick` and `dgv_regrasDeAcesso_CellDoubleClick` the handler reads `SelectedRows[0]` straight away to fill `tb_id` and the name box. When a grid has no rows, such as after the last group or rule is deleted, a double-click on the column header still raises the event with row index -1. There is no selected row, so indexing `SelectedRows[0]` fails. The simplest fix is to return early when `SelectedRows.Count == 0`. I could check `e.RowIndex < 0` instead, but the thing the handler actually depends on is a selected row. Checking that covers both the header click and any other way of reaching the handler with an empty selection.

The rule double-click handler also sets `dgv_equipamentosVinculados.Enabled = false`. Its comment says right-click removal still runs in that state but only touches the grid, which is misleading once the grid is disabled. The handler that disables `dgv_regrasDeAcesso` and enables `dgv_equipamentos` is probably the New handler. It enables the equipment list but never re-enables the linked grid. So after a double-click followed by New, the user can see equipment but cannot work with the links of the rule being created. I'll set `dgv_equipamentosVinculados.Enabled = true` next to the existing enable. I'll also reword the comment so it says removal does not run while the grid is read-only, and that both Edit and New turn it back on. I should still check that Cancel and Save put the grid back into a consistent state. They probably reload through the same paths, but that needs a look.

In `F_confirmaMudanca`, the confirm button sets `Globais.confirmaMudanca` and then invokes `FormClosedEvent` by hand before calling `this.Close()`. Closing the form probably raises `FormClosedEvent` again through its normal closed path. That is why listeners run twice on confirm and once on a plain close. I'll remove the manual invoke and let `Close()` be the only trigger. The flag is still set first, so listeners read the right choice, and the comment about ordering still holds. The alternative is to keep the manual call and suppress the later one. That adds state for no benefit and leaves two paths that can drift apart.

One edge case: the cancel path in the tests just calls `Close()`. That already produced a single notification, so it keeps the same behaviour. I should confirm that no listener relied on seeing the event twice. Such a dependency would be odd, but the callers of `FormClosedEvent` deserve a quick check.

For tests I'll add a small helper that double-clicks the header (row -1) of a named grid. I'll call it right after the group grid and the rule grid are emptied by deletion, so an exception there fails the test. In the reassignment answer I'll hook `FormClosedEvent` on the confirmation dialog and count calls. After one confirmed reassignment, the count must be exactly 1, which pins the double notification.

In the rules test, after the rule is saved I'll double-click it, press New, and assert that `dgv_equipamentosVinculados` is enabled, then cancel before the existing delete flow continues. Placing this before the delete keeps the later assertions about the empty tables untouched. The new count field sits alongside `dialogo` in the test class, so each test instance starts at zero.